The customer reconciliation slip test stops once the slip is approved and `CanComplete` is true. It never checks that completing the payout works. The test should also cover completion, which pays out from the completing user's wallet, and confirm that the slip ends up Completed.

Right now the test in FinanceJobsTests drives a reconciliation slip up to Approved. It asserts a FinalAmount of 260_000 and that CanComplete is true, then it ends. So the last step of the workflow, calling /api/CustomerReconciliationSlip/Complete, has no coverage. Completing a payout debits the wallet of whoever completes it. The user behind the test client (the "fin_rec" account) probably has no wallet seeded, so if I just called Complete it would most likely fail on a missing wallet or insufficient funds.

I'll use the existing InDbAsync helper to look up fin_rec's Id. Then I'll add a PersonalWallet with a Balance of 500_000, which covers the 260_000 final amount. After that I post Complete with the slip id, pass the response through ReadAsync so a failure shows up, re-fetch the slip via GetById, and assert its Status equals Completed. I could also assert the wallet was debited. I'll keep the check to the status transition for now. No production code has to change.